On the marketing flow page, the 新建市场推广 and 新建推广方案 links open the older forms, MarketingDetail.aspx and Promotion/Promotion.Aspx. The older campaign form is no longer part of the project. Both links should open the newer campaign and promotion forms in create mode.

In MarketFlow, once Authorization.Validate passes, ShowModalDialog2 wires lbtnNewMarketGeneralize to "MarketAnalysis/Marketing/MarketingDetail.aspx" and lbtnNewCase to "MarketAnalysis/Promotion/Promotion.Aspx". The newer forms are MarketingInfo.aspx and CreateOrEditPromotion.aspx. They read a mode parameter, so pointing at the new page alone is not enough. Each URL has to carry that page's own create value: op=1 for MarketingInfo and OP=NEW for CreateOrEditPromotion. The key case and spelling differ between the two pages. I keep the titles, sizes and authorization branches unchanged and only swap the paths. I don't try to keep the old pages reachable.

The same old URLs are built in PromotionList, PromoXSell and SharchMarketing, including the edit and view links that pass keys and modes. Those need the same switch, with the new parameter names and values (PromotionID/OP=EDIT, key/op=2 and 0). A test should load MarketFlow, take each link's dialog linkPath, and check that the page it gets back has the create form's fields, txtMarketName and txtPromotionName.